In addRowsToGrid, every matching record recomputes the row height from the grid's default font. The value is the same for each row, so this work should happen once per call. Rows must still be tall enough for Mono to draw their text.

Right now addRowsToGrid builds a new DataGridViewRow for each record that passes FilterController.IsMatched. For every one of those rows it reads gridData.DefaultCellStyle.Font.Height and adds 9 to set rowGrid.Height. The font doesn't change while the loop runs, so the result is the same every time. Reading it again per record is wasted work, and the Mono comment ends up inside the row-building code where it's easy to lose. I'll compute the height into a local once, right after SocketController.ClearSocketState() and before the foreach, and move the comment there with it. Each new row then just takes that value.

I considered setting gridData.RowTemplate.Height instead. That would also change rows created elsewhere, so I'm keeping the change local. The only edge case is the font changing partway through the loop. That seems unlikely, but it's worth a quick check. A test should confirm that the rows still come out at font height plus 9.